Two enemy tests capture log output by subscribing a list to Debug.logged, running some frames, and then unsubscribing by hand. If the code in between throws, the handler stays attached and leaks into later tests. Capturing log output should be one short, exception-proof step that any test can reuse.

Right now the witness headshot test and the destroyed-guard test each build a List<string> and attach log.Add to Debug.logged. Each then runs its actions, such as HeadShot plus Host.Run(2), or Object.Destroy plus Host.Run(6), and detaches afterwards. There is no try/finally around this. If HeadShot or a frame step throws, the unsubscribe never runs, and that list keeps collecting lines from every later test. It is also the same five lines copied twice.

I'll add a protected static helper on GameTest. It takes an Action, subscribes a fresh list, runs the action inside try/finally so the handler is always removed, and returns the list. A using-scope disposable would also work, but a lambda keeps each call site small and reads like "what was logged while this ran". The assertions stay the same: an empty MissionManager.Soldiers with no line starting with "Exception", and no "OnCaptainStartMove: Guard". The other test files do not capture logs; the mission tests only swap Find("Mission").GetComponent<Mission_0>() for Mission where they read minfo. No new test is strictly needed, because the existing assertions still pin down the behaviour.